When the ticket shop or the bargain corner is opened from a story popup button, it should open in a mode suited to coming from the story popup rather than the default shop behaviour. Callers need a way to tell the shop which context it was opened from.

In the story popup builder, one button callback opens the ticket shop through ShopBuildHelper.CreateTicketShop() once ShopScene.IsAgeChoiceDone is true. Another opens the incentive bargain corner through CreateBirgainCorner(). Neither tells the shop where it was launched from. The age-choice branch already passes explicit arguments to CreateAgeChoice(false, 1), so the helper already works this way for context-dependent behaviour. The shop builders are gaining a boolean parameter, and from the story popup I pass false for both. What that flag controls inside ShopBuildHelper still needs a look, probably whether the popup is treated as opened from the shop scene itself.

I am choosing an explicit argument at each call site over a default value, so the compiler makes every caller state its context. The other callers of these methods elsewhere need updating as well. A test should check that both story-popup paths open their shop with false, and that the age-choice branch is unchanged.